The permission action's readable description no longer builds. It still names enum members that the shared enums do not define (PermissionFileType.All and Bitness.None), and it imports the Windows API Code Pack shell namespace, which the project is dropping. It needs to build again and describe permission actions correctly.

The description getter builds a sentence with a StringBuilder. It says "Change every matching file/folder." when FileType is PermissionFileType.All, and it adds a bitness sentence when base.BitnessDependancy is not Bitness.None. The consolidated PermissionFileType now has only FileName and FilePath. FileName is the by-name mode that matches every file or folder of that name, so the "every matching" sentence belongs to FileName, and FilePath keeps going to the other branch. BitnessDependancy now lives on the Task base class. The "no dependency" value is probably Bitness.Any, though I still need to confirm that Bitness defines it. The Microsoft.WindowsAPICodePack.Shell using appears unused here, so I can drop it rather than keep the package.

Other classes that still use the old enum members or the Code Pack will need the same cleanup. A test should check three things. With FileName, the text contains "Change every matching file/folder." With FilePath, it does not. With BitnessDependancy set to Any, the "Bitness should be" sentence is missing.